The pet command menu's height is computed from a cat behaviour constant (CatSafe) used as a spacing margin. Tuning how cats behave would quietly resize this panel. The menu should keep its layout no matter how cat gameplay values are adjusted.

Right now the second panel's height H2 adds up titleH2, one rowH per entry in labels, CatSafe * u and a 34 * u footer allowance. CatSafe is named for cat behaviour, not UI spacing, so the panel size is tied to a gameplay value that happens to work as a margin. If someone retunes CatSafe, the box grows or shrinks and is re-centred by (Screen.height - H2) / 2, with no visible link to the menu. I'll replace it with an explicit 14 * u margin and reword the comment to match. I'm assuming 14 matches CatSafe's current value so the layout doesn't shift, but I still need to check that. I'm not adding a new named UI constant, because the margin is used only here, like the 44 and 34 next to it.

The same coupling appears in the self-tests. The overlap check compares against CatDodge while its message says "need 0.45+". The ignore-chance check expects CarryWeight at affection 30. I'll write those as 0.45f and 0.25f so the tests pin the intended numbers and don't pass simply because another constant changed. One check should confirm the menu still fits all five labels plus the footer at a few UI scales.